Two behaviours lack honest tests. The context menu's "open in Explorer" command has no coverage, so nothing checks that Explorer is started with the clicked node's folder selected rather than just opened. The test for unhandled-exception text works out its expected path with the application's own data-folder logic, so it would still pass if that logic pointed to the wrong place. I want a test showing that Explorer is asked to select the exact path of the clicked child folder. I also want the exception test to expect a location fixed by the test setup, not one taken from the code under test.

Today, `UnhandledExceptionTextIsSavedToTheDataFolder` invokes `Program.Application_ThreadException` by reflection and then reads Exception.txt from `AppSettings.GetDataFolderPath(AppSettings.IsDebugMode())`. That check is circular. If the data-folder computation chose the wrong root, the test would follow it and still pass. The test driver already points `XDG_CONFIG_HOME` at a fresh folder in its static constructor, but it throws that folder away. I'll keep it in a public static field on `Driver` and set the variable from it. The test then expects the file at that folder joined with `AppSettings.GetProductName()` and "Exception.txt". I compute the path before invoking the handler so the expectation plainly comes from setup, not from anything the handler touches.

For the Explorer command, `mnuContextOpenExplorer_Click` on `MainForm` works on the field `clickedNode`. I can set that field to a `TreeNode` whose Tag is the first child of a `FolderItem` built over a temporary folder holding one subfolder, "sub". Then I call the handler through `Driver.Call`. A real Explorer can't run here. Instead I put an executable script named "Explorer" in a new folder and prepend that folder to PATH, so starting "Explorer" finds the script. The script echoes its arguments to a file. It writes to a ".part" file first and renames it, so the test never reads a half-written result. It needs chmod +x, and PATH must be restored in a finally block so other tests aren't affected.

The process starts asynchronously, so the test polls for the result file up to 50 times with a 100 ms sleep between tries before reading it. If the file never appears, reading it fails, which is an acceptable failure mode. The form is disposed before polling, which also checks that the launch doesn't depend on the form staying alive.

The assertion should pin the exact argument text: "/select," followed directly by the combined path of the "sub" folder, trimmed of the echo's newline. That catches both a missing select switch and the wrong node's path, such as the root instead of the clicked child.